The birthday-by-month member list misbehaves on PCs whose regional setting puts the day first. Birth dates can land under the wrong month, or the list can stop with an error partway through, because a date written month-first gets read back in the local order. Dates in the grid can also come out with a dot or dash instead of a slash. The list should treat dates the same way whatever the Windows region is. Separately, printing the report should not leak a font object for every line it prints.

In the routine that fills the member list, each non-empty DOB from mbrarray is parsed with DateTime.Parse, reduced to the date, and formatted with "MM/dd/yyyy". A few lines later that same string is parsed again into bday, and calmonth.calmo[bday.Month-1] gives the month name that has to match srchkey. Both parses use the current culture. Under a day-first culture the normalised month-first string is read back as day-first. A date like 03/15/1960 then has no month 15 and throws, which the comment says stops the whole list. A date like 04/05/1960 parses quietly as 4 May, so the member appears under May instead of April. There is a second, less obvious problem. In a custom format string, "/" means the culture's date separator, not a literal slash. The grid text can therefore show 03.15.1960 even though the comment promises MM/dd/yyyy.

The fix is to pass CultureInfo.InvariantCulture to both parses and to the ToString. The format then really is month-first with slashes, and the second parse reads exactly what the first one wrote. I prefer this to hand-splitting the string or calling ParseExact on the first read. The raw value coming from the database may not always be in one exact shape, and the invariant culture still accepts ISO yyyy-MM-dd as well as month-first text. I am assuming the stored text is month-first or ISO. If any rows hold day-first text, they would now be read month-first, so the stored data probably deserves a look. An unparseable DOB still throws; this change does not address that.

The print handler has a separate leak. It assigns printFont a new Font for every title line, every header line and every member row, and never disposes the old one, so each page leaks GDI font handles. Wrapping each assignment as using (printFont) printFont = new Font(...) captures the old reference, runs the assignment, and then disposes the old font. Because the assignment runs before the disposal, new Font(printFont.Name, ...) still reads the name from a live font. If printFont starts out null, using tolerates that. I still need to check where the first printFont comes from. If it belongs to the form or is shared with other code, disposing it here would break that code. The last font created in the handler is still left undisposed, but that is one font per page instead of one per line.

The other report forms in the project build fonts the same way in their PrintPage handlers. They should get the same treatment so the reports stay consistent, and the sibling forms are being adjusted along these lines too.

For tests, I would set CurrentCulture to a day-first culture such as en-GB or de-DE and feed DOBs through the list-building code. 03/15/1960 should appear under March without throwing. 04/05/1960 should appear under April, not May. The grid text should use slashes even under a culture whose separator is a dot. For printing, I would render several pages in a loop and check that the process's GDI object count stays roughly flat.